The window controller class for the product overview raises several compiler and code-analysis warnings that clutter the build output and hide real problems. The warnings come from a local variable that is assigned and never read, an unused local string in the title-bar update routine, a malformed XML doc comment that opens a second summary tag instead of closing the first, and some redundant syntax. I want this file to build cleanly without changing any runtime behaviour, so that new warnings stand out.

The class has a few leftovers that the compiler and analyzers flag. In the validation block near the `roViewComponent` null check, a `WindowSizeMode windowSizeMode` local is read from `roViewComponent.WindowSizeMode` and then never used. In `UpdateTitlebarMessage`, a `titlebarMessage` string is initialised to empty and left unused; only `titlebarMessage2` matters there. The doc comment on `SupportKeyActions` ends with `<summary>` rather than `</summary>`, so the XML documentation is malformed and produces a warning.

Beyond those, there is noise worth tidying in the same pass. In the constructor, `content` is declared null and then reassigned from `FindName("roContentControl")`; declaring and assigning it in one statement is clearer. The `sender as ROView` casts in the size-changed handler and `ROViewComponent_Loaded` are wrapped in unnecessary parentheses. I keep all of this as purely mechanical cleanup rather than reworking the logic, for example the `content != null && content is ContainerControlBase` check followed by an `as`, because the goal is a quiet build with no behavioural risk.

The one thing I need to be careful about is the `WindowSizeMode` read. Removing it drops a property getter call on `roViewComponent`; if that getter had side effects, removal would matter. It is probably a plain property, but I should look at its implementation before deleting the line. Otherwise nothing outside this file should need to change. A test cannot easily capture "no warnings". The useful check is a build with warnings visible, plus confirmation that title-bar text and window-height handling behave as before.